The Excel workbook wrapper has several problems. A workbook opened from a stream as writable still reports that it is not writable. Loading a workbook with no text cells fails because it has no shared string table. A case-sensitive sheet lookup only finds sheet names written in upper case. When a header cell is empty and absent from the file, every later header shifts one column to the left, so imports map data to the wrong fields. Looking up a cell that does not exist throws an exception. Each of these should behave in the obvious way.

The Workbook(SpreadsheetDocument) constructor sets Writable to false unconditionally, so Open(stream, true) produces a workbook that claims to be read-only even though the document was opened read-write. I'll derive Writable from document.FileOpenAccess being ReadWrite. That makes the old doc comment on Open describing the read-only behaviour wrong, so it goes. The same constructor, and the private Open() used by the file-based path, take the shared string table with First(). A workbook with no text cells has no SharedStringTablePart, so loading it throws. Switching to FirstOrDefault()?.SharedStringTable leaves _sharedStrings null in that case. I still need to check ReadCellValue and confirm it only touches _sharedStrings for cells typed as shared strings. Such cells can't exist without the part.

FindSheet calls name.ToUpper() before comparing. With the default case-insensitive compare that does nothing, but when caseSensitive is true only sheets named in upper case can match. The fix is to compare against name as given.

The import bug matters most. ReadTableColumnHeaders does Skip(columnOffset) over the stored Cell elements. Excel omits empty cells from the file, so a blank header leaves a gap, and every header after it lands one position too early. The data columns are then mapped to the wrong enum values. I could pad in the caller, but the caller only sees a flat list of strings, so the position has to come from the cell references. I'll find the highest column index among stored cells with CellReference.Parse(...).Column. Column appears to be zero-based, so I add one and use DefaultIfEmpty(0) for an empty row. Then I read positionally through EnumerateCells from columnOffset for Math.Max(0, columns - columnOffset) cells. That should give null for each absent cell. I believe EnumerateCells is the helper ReadTable already relies on, but I'll confirm it fills gaps with null. RowIsEmpty has the same flaw, using Skip/Take on stored cells, so it now filters by parsed column within Range(cellOffset, cells). One limitation: both approaches assume every stored cell carries a CellReference attribute. That is normal for Excel output, but files from other writers may deserve a look.

Returning nulls affects the header-reading caller. It currently drops nulls with Where(x => x != null), which would bring the shift straight back. It must map a null to an empty string instead, so that index i still means column i. Data-sheet code that skips unknown header names should then treat "" as an unmatched column. That needs checking at the match site.

FindCell checks reference.Sheet is null. Parsing fills Sheet from the regex group value, which is an empty string when no sheet is given, so the check never fires for an unqualified reference. It should use string.IsNullOrEmpty. After that, FindSheet can return null and both lookups use First, which throws on a missing row or cell. I'll use null-propagation and FirstOrDefault so a missing sheet, row or cell all return null, as the method's name and the Find method on CellReference already suggest.

Tests should take the sample meet's Skaters sheet and blank the I2 header two ways: as a stored cell with no value, and as a cell removed entirely. Each time, skater 104's 500 m seed time must still import. Other checks should cover opening a workbook without a shared string part, a case-sensitive lookup of a mixed-case sheet name, and FindCell on a missing row returning null rather than throwing. The new CellReference tests, on culture-invariant parsing and SetValue clearing the data type, belong to the companion changes.